On the versus screen the player gems sit off-centre whenever their sprite rect is not 100 pixels wide. The gem sprites are also rebuilt every frame, which wastes memory. After the screen has shown a group challenge result, opening it again for a history match, a win/lose match or a normal tournament game leaves the versus mark or the per-player win/lose marks hidden. I want three things. The gems should be centred at any size. A new gem sprite should be built only when the member or non-member choice actually changes it. Each mode should show its own marks no matter which mode came before.

Today `setGemSpritesForTag` runs from the per-frame update for both "VSGem" and "VSGuestGem". For every tagged object it reads the current sprite's rect and calls `Sprite.Create` with either `plManager.gemNonMemberTexture` or `plManager.gemGrade1Texture`. The pivot passed is `rect.width/200, rect.height/200`. `Sprite.Create` treats the pivot as a fraction of the rect, so that value is only the centre when the rect is 100 pixels on a side. A 200-pixel rect puts the pivot at the top-right corner, and the gem is drawn shifted. The fix for the pivot is simply (0.5, 0.5). I could write the pivot as half the width divided by the width, but that only restates the constant. The same `/200` formula appears in the WLScreen and HMPracticeScreen gem helpers, so I am changing those in step to keep the three screens consistent.

The per-frame cost comes from rebuilding the sprite on every call, even when nothing has changed. I want to keep the call in the update loop, because it is what makes a change to the `_isMember` preference show up on the next frame. So the function itself should return early when nothing needs doing. The simplest test is to compare `spriteRenderer.sprite.texture` with the texture the current membership would select, and `continue` when they match. I prefer this to caching the last membership value in a field. The texture check also covers a sprite that some other code has replaced, and it needs no extra state. When membership flips, the textures differ, so one new sprite is built from the same rect and the check settles again.

There are edge cases. The function already requires a SpriteRenderer that holds a sprite, because the rect is read from it, and the texture check adds no new requirement. If a prefab's sprite already comes from the target texture, it is kept as it is, with whatever pivot it was authored with. That seems right. I am updating the summary and the comment at the update call so they say a sprite is now created only when the texture changes.

The second problem is visibility state that leaks between modes. The challenge-result branch deactivates `vsHostStatusGO` and `vsGuestStatusGO`, and by the expected behaviour it also leaves the versus mark hidden. The other branches set many objects active or inactive, but none of them turns `vsVersusGO` back on. The HistoryPVP path and the WinLose branch near the end never reactivate the two status objects either. As a result, whichever mode ran last decides what the next one shows. I am adding `vsVersusGO.SetActive(true)` to each branch that shows the guest avatar and gem. I am also adding the two status activations to HistoryPVP and the WinLose branch, which are the modes that actually display win/lose marks. I am also extending the challenge-result comment to say those modes show the marks again.

I considered resetting every object in one place at the top of the show method. That would be cleaner, but every branch already sets its objects explicitly, and a reset would change the order in which things happen in branches I am not touching. Adding explicit activations matches the existing style. It is worth checking whether any other branch hides `vsVersusGO` and expects it to stay hidden.

A test should open the versus screen from a tournament game and tick one frame. It should then grab the guest gem's sprite, tick again and assert that it is the same object. Next it should show a completed WinLoseChallenge result and assert that the versus and host status marks are hidden. It should then show a HistoryPVP match with WIN and LOSE statuses and assert that both status marks are visible. Finally it should show a Tournament game again and assert that the versus mark is back.